The query filters that select records by date range break when the process runs under a culture whose short date pattern does not print the default date as "01/01/0001", for example en-US. An unset bound is then treated as set, and a bogus year-1 bound reaches SQL. Also, the end-of-day upper bound can round into the next day on SQL Server datetime. Unset bounds should be ignored in any culture, and the final day should stay inclusive without spilling over.

Right now, when FilterByDate is on, both the parameter code and the WHERE-building code decide whether dataHoraInicial and dataHoraFinal were set by calling ToShortDateString() and comparing the result with the literal "01/01/0001". That only works where the current culture formats DateTime.MinValue exactly that way. Under en-US the string is "1/1/0001", so an unset bound counts as set. It then adds "DataHora >= @DataHoraInicial" or "DataHora <= @DataHoraFinal" with a year-1 value, and that is probably out of range for DbType.DateTime. I will compare against DateTime.MinValue directly. That is what the comments already say the check means, and it has no culture dependency. The final bound adds 23:59:59.999. DbType.DateTime only keeps 1/300-second precision, so .999 rounds up to midnight of the next day and quietly pulls in that day's rows. Using .997, the last representable tick, keeps the day inclusive. I will not rewrite it as "< next day", because that would change the WHERE shape in every query.

The same pattern is repeated in the other query classes that filter on DataInicial/DataFinal against DataSituacao, so they need the identical fix. Both the parameter side and the WHERE side must use the same test, otherwise the SQL references a parameter that was never added. A test should switch CurrentCulture to en-US, set only the initial date, and confirm the results are not restricted by a phantom final bound. It should then restore the culture in a finally block.